The Data field's update handler checks for a ".pdf" file name before it checks which field changed, whether an exception was raised, or whether a value is present. A null value crashes it, and other fields get the PDF warning. It should ignore those cases and validate only real Data uploads.

Right now FieldUpdated casts value to Soneta.Business.NamedStream and reads FileName.Contains(".pdf") as its first step. The guard on fieldName != "Data" or a non-null exception comes only after that. So when the value is null, for example when a field is cleared, the handler throws. When any other field fires the callback, its value goes through the same cast, and that cast probably fails or shows "Niepoprawne rozszerzenie pliku" for no good reason. The order of the checks is the whole cause.

I will move the early return to the top and add value == null to it. Then the extension check and this.Import run only for a non-null Data update without an exception. I am leaving the extension test as it is, still case-sensitive and still matching ".pdf" anywhere in the name, because that is a separate concern, and I will say so in the comment. Tests should cover three cases: a null value returns null, another field name returns null without any message, and a Data update with a ".pdf" name reaches Import.